The example program's walkthrough comments carry "job 2", "job 3", "job 4" and "job 5" prefixes. These numbers point to an internal work breakdown that a reader of the example cannot see. They also look odd, because the steps run in the order 2, 4, 3, 5. Someone reading the sample to learn how access settings, families and subfamilies, products and payment plans are used gets noise and a hint of missing steps. The comments should just describe what each step does, with no tracking references. The code's behaviour does not change.

The example builds its scenario in plain steps. It saves an access configuration with `acessos.Save` and reads it back with `acessos.Get(1)`. It records a family "PROP" and a subfamily "MENS" through `FamiliasService`. It saves the "MENS" product through `ArtigosServicos` and pushes it to the ERP. It then saves a payment plan in `PlanosDePagamento`. Each step has a comment, and each comment starts with "job N:". The numbers are not in order: 2, then 4, then 3, then 5. They come from a task breakdown that means nothing in the example itself, and a reader could easily take them for a hint that jobs 1 or 6 are missing.

I could renumber the comments to follow the code, but that keeps a reference scheme that has no use here. Simply dropping the prefix is cleaner. The rest of each comment already says what the step does, such as "access settings saved and read back (the default document types are added on the first read)". So I keep those descriptions word for word and remove only the "job N:" part. No statements, values or console output change. The order of the steps also stays as it is, because the family must exist before the product that refers to it.

The test side has the same problem. The `BillingTests` summary ends with "(issue 8, jobs 1-3)", and I am removing that parenthetical so it reads "Billing agendas, the sales documents made from them, current accounts." It is probably worth searching the rest of the project for other "job N" or "issue N" remarks in comments or doc summaries and cleaning them up the same way. I need to be careful not to touch any identifiers or strings that might be matched at runtime.

Since only comments change, there is no new behaviour to pin down. The example should compile and print the same lines as before, and the existing tests should pass unchanged.